The scene builders for Gameplay, Tutorial and Cup each repeat the same block of code. It creates the kicker, ball and goal anchors at fixed positions, builds the goal with its crossbar, adds the contacts and the ball template, and wires up the kicker. The three copies differ only in which goal, ball and player classes they use, so a change to a position or a field has to be made three times and can drift. Each play scene should build this shared pitch from one place. Each scene keeps its own controller types and its scene-specific extras.

Right now the Gameplay builder, and the Tutorial and Cup builders too, each create three RectTransforms under the UI canvas. They are "PositionAnchor" at (-600, -200), "BallPositionAnchor" at (-520, 0) and "GoalPositionAnchor" at (600, -200). Each builder then makes a goal through Pieces.Goal and gives it PositionAnchor, CrossbarTransform, MainCamera and a HitFx image. It calls Pieces.Contacts, puts a ball under a "Balls" object and sets its RigidBody2D, then builds the player and sets seven fields on it: the two anchors, the camera, ActiveBall and Ball (both the same ball), a KickFx image and a PlayerShadowImage image. The same comment about the ball resting at height 0 and the DistanceForBicycleKick of 65 is copied into all three.

They are copies rather than one call because each scene has its own goal, ball and player classes: GoalController, TutorialGoalController, CupGoalController and so on. Each of these is a separate MonoBehaviour that happens to use the same field names. The builder code has no common base type or interface to write against. That is the only thing holding the duplication in place.

I'll add one generic helper on Pieces that takes the three controller types as type parameters and returns the goal, ball and player as a tuple. The existing helpers Goal<T>, Ball<T> and Player<T> are already generic over MonoBehaviour, so the new helper can call them directly. The harder part is setting fields like PositionAnchor when all the compiler knows is MonoBehaviour. A shared interface across the nine controllers would be the typed option, but it means touching every controller for the sake of scene setup. I'll set the fields by name through reflection instead, with a small Set helper that looks up the public field on the runtime type and assigns the value. It is setup code that runs once per scene build, so speed doesn't matter.

The price is that field names become strings. If a controller renames a field, or makes one non-public, GetField returns null and the SetValue call fails at build time, not at compile time. That is loud rather than silent, which is acceptable. A value of the wrong type will also throw at runtime instead of failing to compile, for example if some scene's Ball field were typed differently. I'll keep the field list exactly as it is today, so each scene keeps getting the same wiring. Calls that create objects, such as Image("HitFx"), run in the same order as before, so the hierarchy should come out in the same order.

The callers change too. Gameplay and Cup still set ball.BallDatas afterwards, and Tutorial still sets the ball sprite. Those lines use the concrete type returned in the tuple, so they keep compiling. Tutorial has one more dependency: it used the crossbar out variable to set session.crossbar. That local no longer exists, so Tutorial will read goal.CrossbarTransform.gameObject, which the helper has just set. The scene-specific pieces that follow, such as particles, fans and the reporter, stay in each builder.

A test should build each of the three scenes and check that every field the helper sets is non-null on the concrete goal, ball and player. It should also check that ActiveBall and Ball are the returned ball, and that the three anchors sit at their current positions. For Tutorial it should confirm that session.crossbar is the crossbar object under the goal. That is enough to catch a mistyped or renamed field name.